The SQL Server data access layer has several faults. Queries written as "EXECUTE proc(...)" fail because they are not sent as plain statements. Query helpers leave commands and adapters open. Backup and restore failures return -1 with no log entry. Reading the user ID or password breaks when that key is the last one in the connection string. Parameter types come out wrong because the enums are mismatched. Type names such as "int64", or names in a different case, cannot be resolved. All of these should just work, and failures should be logged.

The query path checks whether the text starts with "execute" and, if so, sets Mssqlcmd.CommandType to StoredProcedure. That mode expects only a procedure name. A full statement such as "EXECUTE PRO_X(@a, @b)" is therefore treated as a name and the call fails. Both branches should run as CommandType.Text, since the text is already a complete T-SQL EXECUTE. The MySQL accessor needs the same correction: it rewrites EXECUTE to CALL and must also put the rewritten query back into CommandText. I keep the if/else with a comment instead of collapsing it, so the special case stays visible.

The fill path creates a SqlDataAdapter and never disposes it. Mssqlcmd is also left alive after the call. I wrap the adapter in a using block and add a finally that disposes Mssqlcmd and sets it to null. Because Mssqlcmd looks like a member, I need to confirm that SetCommand builds a fresh command on each call. Otherwise, nulling it would break the next query. The catch still logs the SqlException and rethrows ApplicationException as before.

BackupDB and RestoreDB both have a bare catch that returns -1, so a failed backup gives no clue why. I keep the -1 contract for callers. I change the catch to take an Exception and log it through DBCommon.writeLog, with the operation name and BackupFileName as context.

The connection-string helper finds "User ID=" or "Password=" and then searches for the next ";". When the key is last and there is no trailing semicolon, end is -1, and Substring gets a negative length and throws. Treating -1 as the end of the string fixes this. I leave the case where the key is missing entirely alone; it is a separate problem.

The parameter converter casts parameters[i].DbType straight to SqlDbType. The two enums are numbered differently, so most types map to the wrong SQL type. Setting the DbType property lets the provider do the proper mapping. The Single special case stays as it is.

The type-name switch handles "uint64" but not "int64", so that name falls to the default branch. There, the dictionary lookup is case-sensitive and throws KeyNotFoundException. I add "int64" next to "uint64" and upper-case the key before the lookup. I still need to check that GetAllDbDataType really stores its keys in upper case.

Tests should pin down several things. An EXECUTE statement with named parameters must run. A Double parameter must keep its value. A connection string ending in "Password=x" with no trailing semicolon must be parsed. "int64" must resolve to the same id as "uint64". A mixed-case type name must resolve through the dictionary.